The stock-count flow for bill type 1215 has no test coverage. When a count is started for a warehouse and scans are recorded against it, the count view should list each material's book stock next to the counted quantity and show the difference. Without a test, a regression in that comparison would go unnoticed.

The stock-count path runs in three steps. ClsKF_PonderationBillMain_Temp_Ctl.AddNew_CheckStock opens a count for a warehouse. AddNew_Check records a scanned quantity. The view's GetInfoByID_View_CheckStcok returns rows carrying HQtyMust, HQty and HDiffQty. Nearby tests cover scanning against stock, but none ties the book quantity in Kf_ICInventory to the counted figure and the difference. I am only adding a test. No production code changes.

The test seeds one inventory row for a fresh material and warehouse, with 5 on hand, using offsets from NewID() so it does not collide with other tests. It starts a count on that warehouse, scans 3, and reads the view. It should pin down that the view returns exactly one row with book 5, counted 3 and difference -2. That sign convention is counted minus book, and I am inferring it. I pass the message out-parameter as the assert text so a failure shows why. I use Single() so that duplicate rows, for example from a join fanning out over inventory, also fail the test.